On the single-player lose screen, tapping the video button gives the extra arrow and resumes the game at once, without any reward video being played. The player should get the arrow and carry on only after actually watching a reward video.

Right now OnClickVideo in SingleMoreArrowWindow sets videoPos to "singlelose", sets willContinue and pops the window straight away. OnDidExit sees willContinue and resumes, so the reward is granted with no ad at all. OnVideoOver already checks videoPos but does nothing after that check. The fix is to have the click only start the video, through SDKManager.ShowRewardVideo("fail"), and to move the willContinue flag and the PopWindow call into OnVideoOver. The flag still has to be set before the pop, because OnDidExit reads it. OnVideoOver also has to check the bool it receives, so that a video that is skipped or fails leaves the window open and gives no reward. I keep SingleGame.inVideo set on click. Whether it gets cleared when a video fails still needs a look.

The win window has the same flaw. Its OnVideoOver compares against "singlelose" even though its own click sets "singlewin", so it needs the same rework plus the corrected key. A test should cover both windows: click videoBtn, wait, then check that the game window is back on top, that arrowNum is 1, and that the watchvideo pref has counted one view.